The C_DateMethods helper that turns a Date into a sortable date string is being called by a different name. The holiday lookup classes still use the old name, so they fall out of step with the rest of the project. Bring their calls in line with the project-wide rename so holiday checks keep working.

In C_Get_Holidays.DateIsHoliday and C_Get_HolidaysNotPaid.DateIsUnpaidHoliday, the incoming date is turned into a sort-date string with C_DateMethods.SortDateString. That string is then looked up in moProjectionHolidays or moProjectionHolidaysNotPaid through Contains. The project is moving every caller to ConvertToSortDate, and that work is already under way in the credit card, monthly pattern and debt snowball code. These two holiday calls are the ones left in this file. If SortDateString is removed or renamed, this file probably stops compiling.

The fix is just to call the new name. The lookup only works if both sides build their date strings the same way. So I still need to check how the holiday lists are filled, and whether those entries also come from the renamed method. A search for any remaining SortDateString call sites would settle it. A test should pin down that a known holiday date returns True and a neighbouring non-holiday returns False, for both classes.